The test class for ClassToTest only checks one arithmetic operation today. Subtraction, multiplication and division have no tests, so a regression in any of them would go unnoticed. Each needs a test with a concrete expected result, including a negative outcome and integer division.

The test class inside the KlasaDoSprawdzenia namespace has a test that builds a ClassToTest, calls one method, and compares the result to an expected value with Assert.AreEqual. Odejmowanie, Mnożenie and Dzielenie on the same class have no tests yet. I'll add one MSTest method per operation, using the same Arrange/Act/Assert layout and the twój_wynik variable name so the class reads consistently. I'll put the expected values inline rather than in a separate oczekiwany_wynik variable, because each value is a single literal.

The inputs should pin down behaviour, not just the easy path. Odejmowanie(3, 6) gives a negative result, -3, which checks the operand order. Mnożenie(10, 12) should be 120. Dzielenie(-7, 2) is the interesting case. It returns int, so I expect C# truncation toward zero, which gives -3 and not -4. If the implementation floors instead, or rounds through double, this test catches it. I'm leaving division by zero out here.